The shared utility class offers only object-instantiation helpers. UI code needs three more things: colouring text with rich-text tags, showing a countdown given in seconds compactly with localizable unit suffixes, and checking whether the device can reach the network. Without a common place for these, each screen reimplements them.

Right now the static helpers in the weldarel.util namespace only wrap Object.Instantiate with a prefab and parent. The new needs are small and stateless, so they belong next to those helpers rather than in any one screen. For colour I wrap the text in Unity's rich-text color tag, built by plain concatenation; the colour string goes in unchanged, so callers pass a name or hex value. For connectivity I compare Application.internetReachability against NotReachable. That reports whether a network is available, not whether a server actually answers, which is enough for showing an offline state. Call sites that currently do their own checks probably need a look.

For the countdown I split the seconds into hours, minutes and seconds. At one hour or more I show hours and minutes, and below that I show minutes and seconds. Each field is zero-padded with "00", and the caller supplies the unit suffixes h, m and s so they can be localized. The format parameter is not used by this logic. Hours above 99 simply print more digits, and negative input is not clamped. A test should check 0, 59, 3599, 3600 and 3661 with sample suffixes, confirming the switch happens exactly at 3600 and that the padding holds.